The scrolling tables (leaderboard, leagues, incoming games, history, friends and the rest) have several touch problems. A quick flick doesn't carry the list on after release. A tap can map to the wrong row, or to an index one past the last row. The leaderboard view fails when the manager has no list yet. All of this should be fixed so scrolling feels natural and row picks are reliable.

Today the touch handler in LBTable only logs a row selection when a touch ends on a selected row. Any other release is ignored, so scrollVelocity and timeTouchPhaseEnded are never set from a flick. I'll add a TouchPhase.Ended branch. If the last frame's deltaPosition.y is at least 10 pixels in magnitude, it sets scrollVelocity to deltaPosition.y over deltaTime, cast to int. Every such release also records Time.time. The threshold keeps plain taps from scrolling.

In the row-from-touch math, subtracting windowMargin.y is wrong. The list sits at windowRect.y, and that is probably where the window is actually placed, so I'll subtract that instead. The clamp Mathf.Min(row, numRows) can return numRows, which matches no drawn row, so it becomes numRows - 1. With zero rows that yields -1, which probably reads as no selection, but that needs a check. OnGUI reads leaderboardPlayers.Count before the null check, so numRows has to fall back to 0. The sibling tables share this code and need the same fixes. Tests should cover a tap below the last row, an empty or null list, and a slow versus fast release.